The "per six months" sample check keeps measuring every period from the starting month, because the period start never moves forward. Readings after the first six-month window are grouped wrongly. A reading that falls outside the current period should begin a new period at that reading's month, so later half-years are counted correctly.

In the "per six months" case, once iMonths is at least 6, iPreviousMonth starts at LastDayOfMonth.Month. Each reading is tested against a six-month period measured from that month. When a reading falls outside the period, the else branch records the sample count for dtPrevious in dicReqSamp if iCount is below iRequiredSamples. It never moves iPreviousMonth, so every later reading is still measured against the first anchor. The comment even says so: "iPreviousMonth never moves forward." The fix is to set iPreviousMonth to dt.Source.DateTime.Month at the top of the else branch, and to update the comment to match.

I'm leaving the rest of that branch alone: how dtPrevious and iCount are reset after the add, and whether month-only arithmetic handles year wrap. Those still need a look against the condition. A test should feed readings across more than one half-year, including a December-to-January crossing, and check that each period gets its own dicReqSamp entry.